In the Chapter 4 physics work calculation, the local variable that holds (v² − u²)/2 is named as if it were a change in kinetic energy. That quantity is really the product a·s taken from v² = u² + 2as, and it is displayed as "as". The misleading name makes the code hard to check against the equations. The variable should be renamed to match what it represents, with no change in behaviour.

This branch computes (_v² − _u²)/2 and stores it in `dKE`. It multiplies that by `_m` to get `workA`, and formats it through `Val(ColResult, ...)` into `dKEVal` for the second equation. The comment above it already says the value is a·s, from v² = u² + 2as. The first result line prints it as "as =", and the second explanation uses it as the factor in W = mas. So the name `dKE` is the only thing in this block that calls it a kinetic-energy change. That is also wrong in size, because ΔKE would be m times this value, not the value alone. Anyone reading it next to the LaTeX strings would be misled.

I'll rename `dKE` to `aTimesS` and `dKEVal` to `aTimesSVal`, and update every use in this block: the `workA` product, the F1 result string, and the W = m × … explanation. I'll keep the arithmetic, the `Val` call, the ColResult colouring and all the displayed text exactly as they are. The comment already describes the value correctly, so it stays. The names are local to this case block, so nothing else should need changing. I'd still search the file for any other `dKE` use before finishing. A test should only confirm that the rendered strings and `workA` are unchanged, for example 300 J for u = 5, v = 25, m = 1, as the comment states.